The draw-position getter for moving things hardcodes a tile size of 30 pixels when turning interpolated tile coordinates into screen coordinates. If the tile size changes, sprites will be drawn in the wrong place. The position should follow the game's configured tile size.

The getter blends OldPosition and NewPosition using EaseFunction(1 - MoveProgress) and EaseFunction(MoveProgress). Because the curve is symmetric, the two weights sum to 1. It then multiplies the result by a literal 30 to get pixels. That magic number duplicates knowledge of the tile size, so this code stays tied to 30 even if the size is defined somewhere else. Other drawing code probably has the same literal, such as the loot pickup icon offset. I'll replace the literal with tileSize here and in those places, and leave the interpolation untouched.

I need to check that tileSize is reachable from this class and that it has a type that works in the Vector2 multiply. It is probably an integer field or constant. I'll also reword the comment so the (2,3)→(3,3) example gives (75,90) only when the tile size is 30. A test should check that exact value at that size and that the output scales linearly with the tile size.